The record validation code and the analogue trunk XML export carry redundant casts and single-use temporaries that make them harder to read. Tidy them so the code is leaner, while validator lookup, property validation and exported XML values behave exactly as they do now.

In ValidatedRecord, the loop stores each filtered validator list under mValidators[(string)testThis]. The property validation copies GetProperty(...).GetValue into a local p before assigning validator.Content, and the skip check assigns mValidators[propertyName] == null to a Boolean before returning it. None of these intermediates adds anything. Since mValidators is a Hashtable, a key is compared through the object's own Equals and GetHashCode, so a string held in a wider-typed variable matches a later lookup by propertyName. I still need to confirm testThis really holds a string, because dropping the cast also drops the InvalidCastException it would raise for anything else. Inlining the GetValue call keeps the existing failure for a missing public property: GetProperty returns null and the call throws.

The export code casts each Native to an enum before calling ToString. Removing those casts is correct only if Native is already that enum type. Otherwise ToString would write numbers instead of names, so I need to check each property's declared type. Tests should confirm that validators are still found by property name, that the skip check stays true for a field with no validator, and that every exported element keeps its enum name text.